When a user asks to roll back settings for a specific tool, such as "restore the previous settings in Blur", only that tool should be restored. If the name matches no open tool, or several, the pet should ask which one. Recalling earlier messages must not return the message being answered.

Today the restore route in ProductBrain passes the whole question to the qualifier checks. Matching a full sentence against a tool's id or name almost never identifies one tool, so a named restore ends up asking or guessing. The rollback detection is changing to hand back just the qualifier words. ConversationRouting then needs a matcher that takes those words and a Catalog.ToolEntry. It runs the words through the existing Normalize, which strips trailing punctuation and folds the curly apostrophe. A match is either the tool's Id compared case-insensitively, or the words found inside the tool's Name. If the words normalize to nothing, nothing matches. A loose substring can hit several tools, but the caller already asks the user unless exactly one tool matches.

Separately, memory recall needs a check that an earlier note is not the current query. I compare trimmed text with ordinal equality, so a note that differs only in case still counts as a different message. Tests should cover matching by id, by part of the name, empty or punctuation-only qualifiers, and several tools matching. They should also cover recall skipping the identical message while keeping one that differs only in case.